The flow results' code path, including the copy of results as CSV lines, expects string quoting under names that the string helpers do not offer. It needs those names to reach the existing quoting, with the same behaviour as the other callers get.

Today `Quoting` has three members: `Never`, `WhenRequired` and `Always`. `Typex_String.quote` takes the text, a `Quoting` and an optional quote character. When quoting is needed, it wraps the text in that character and doubles any occurrences of it inside. The flow results path refers to a `Quoting` member named `quot` and to a quote entry point under an unclear mangled name. Neither exists, so that path cannot bind to the helpers.

I don't want a second quoting routine, and I don't want to rename what other callers already use. So I add `quot` as an alias whose value equals `WhenRequired`. Any switch on the value then treats it exactly as `WhenRequired`, with no new arm. I also add a static method that only forwards its three arguments to `quote`. One caveat: `ToString` of that enum value may print either name, which I should check wherever it is displayed. Tests should pin down that `quot` equals `WhenRequired`, and that the forwarder returns the same string as `quote` for each `Quoting` value, including text that contains the quote character.